The Update method of the floating notice stores the frame's elapsed seconds in a local with a one-letter name, which makes the timing and movement math harder to read. Give it a descriptive name so the intent is clear, without changing behavior.

In Update, the elapsed seconds from gameTime.ElapsedGameTime are cast to float and kept in a local called f. That value is used twice: it is added to elapsedTime, and it scales the upward movement of position.Y at -40 units per second times TitanTale.ScaleSize.Y. A name like f hides that this is the per-frame time step. Renaming it to delta says what it is, and it reads naturally next to the existing comments about elapsed time and movement speed.

This is a rename only. The local exists only inside this method, so nothing else needs to change. The arithmetic, the active check, the currentScale calculation and the elapsedTime >= maxTime comparison all stay as they are. No new test is needed. Any existing tests of the notice's movement and timing should still pass unchanged, which confirms the behavior is the same.